The dog controller is hard to read and easy to break. In several places the "can't dig" animation is picked by casting the bare numbers 5 and 6 to the animation enum, so the choice depends on members keeping those positions. Many locals also carry short, meaningless names such as `d`, `b2`, `r`, `q`, `dk` and `flag`. I want the code to say what it means, with named animations and descriptive variables, and no change at all in how the dog moves, digs or animates. The note on the enum that explains the int casts should match.

Four places pick the cancel-dig animation the same way: `(DogAnimations)(curDirection == Direction.Down ? 6 : 5)`. These are the dig-refusal branches in the input handling, the tutorial path that plays `DOG_NO_DIG` only when the tutorial window is inactive, the check before `state = MovementState.CancelDig`, and `CancelDig()` itself. The comment on `DogAnimations` says 5 is the sideways "can't dig" and 6 the downward one, so the casts rely on enum order. If someone adds or reorders a member, the casts still compile but quietly play the wrong clip. That silent failure is the real problem here.

The fix is to use the named members, `DogAnimations.DontDigDown` when the direction is `Down` and `DogAnimations.DontDig` otherwise. I also update the enum comment so it describes those members instead of the cast. I considered a small helper that returns the animation for a direction. But the four call sites differ in their flip argument and their callbacks: `CancelDig` passes `dogAnimator.FlippedNow()` and resets state to `Idle`, while the others compute the flip from left-facing directions. A one-line ternary with names stays clear without adding a new abstraction, so I keep each call site as it is and only change the first argument.

The rest is renaming locals so their role is obvious. The cell-change tracker's `flag` becomes `changed`. In the collision code `bc2` becomes `bcRight` to pair with `bcLeft`. In the run state `pos` becomes `positive`, because it feeds `MovingX`. In `StartFall` the parameter `FlipedNow` becomes `flipped`. In `StartDig`, `d` becomes `fearDamage`, since it comes from `ScareController.GetDigDamage`. The second `pos` there becomes `flip`, because it goes to `ShowRun`. In the dig coroutines `b` becomes `box` and `db` becomes `element`. In the auto-move check `b2` becomes `currentBlock`. In the border-fill switch, `r` and `q` become `sideBlock` and `cornerBlock`, which matches what they are: the neighbour beside the dug block and the diagonal neighbour. `dk` in `GetClimbFood` becomes `distance`. I also drop the redundant parentheses around `Vector2.down * DigSpeed`.

These are all locals or a private method's parameter, so nothing outside this class can depend on the names. For `StartFall` I should still check whether anything calls it with named arguments, though it is probably only called positionally. The one external dependency is that `DontDig` and `DontDigDown` must keep the numeric values the old casts produced. Anything else that maps these animations by number, such as animator setup or data, would otherwise break. I'll check the enum to confirm they are 5 and 6 before relying on the names.

Edge cases: every rename must cover all uses in its scope. `sideBlock` and `cornerBlock` are reassigned several times inside each switch case. In `StartDig`, `fearDamage` is read in two separate branches, the early return after `StartDigDown()` and the tail of the method. In the run case, `positive` is also set from `oldDirection` when moving up. I am keeping every condition, call order and argument unchanged, so the compiled behaviour should be identical. A shadowing mistake or a missed occurrence would show up as a compile error, not as a runtime change.

For tests, the main thing to pin is the direction-to-animation mapping. With `curDirection` set to `Down`, a refused dig should request `DontDigDown`. With any other direction it should request `DontDig`, and the flip should follow the left-facing directions as before. A second check should assert the numeric values of those two enum members, so a future reorder fails loudly. A test that moves the dog across a cell boundary and expects `OnChangeDogCell` once would cover the renamed `changed` logic. Otherwise a normal play-through of digging sideways and down, falling and boost-flying is enough.